When a linear diffuser's horizontal range is computed with the ceiling effect, the temperature correction uses the diffuser's stored input instead of the input passed to the call. Calling the range directly with a different input then gives the wrong temperature difference. The correction should come from the passed input.

In the ceiling-effect branch, the free jet range first goes through the "003_HorizontalRange_CorrectionFactor_For_CeilingEffect" curve. It is then multiplied by GetHorizontalRangeMultiplierByDtEffect, fed with DataIn.RoomSupplyAirDt. The comment admits this reads the property rather than the dataIn argument. DataIn is only assigned in GetCalculation, so the result is right only when the call comes through there with the same object. A direct call, or one before any calculation, uses a stale or unset input, and probably throws if DataIn is null. The fix is to read dataIn.RoomSupplyAirDt and drop the comment.

I could assign DataIn before the call instead, but that hides the dependency. Related hooks, such as the slot diffuser's GetHorizontalRangeAt0Dot37Mps, get the same treatment, and the GetCalculation comment gets reworded to match. A test should call the range method directly, once with an input whose Dt differs from the stored DataIn and once before any GetCalculation, and expect the result from the passed Dt.